The save/load tests and the options tests each keep their own private copy of the steps that bring a fresh game to the main menu, and the save/load tests also have their own helper for a fresh data folder. The copies can drift apart. Tests should share one way to do both.

Right now Start.Game takes an optional dataDir and, when it is null, builds a temp path named "game-test-" plus a new Guid. SaveLoadTests and OptionsTests each define a private ToMainMenu that calls Start.Game, runs 120 frames, sends "key Space" and runs 60 more frames. SaveLoadTests also keeps its own NewDataDir, which is a copy of the path logic inside Start.Game. I want both helpers on Start so the splash-and-key sequence and the temp-path format each exist in one place. Start.Game will then use NewDataDir for its null default instead of building the path inline.

ToMainMenu has to pass null through. The options tests call it with null, and Start.Game then picks a fresh folder. Both test classes drop their private copies and call Start.ToMainMenu, and SaveLoadTests also calls Start.NewDataDir. OptionsTests still builds one path inline, and I can leave that for now. No new test is needed, because the existing save/load and options tests cover this.